The custom tab control misbehaves in a few related ways. Painting creates pens and brushes on every repaint and never releases them, so GDI handles pile up. Changing TabHeight or UpperSpace only repaints: the tab strip and page area keep their old layout. The page panel is not placed before its handle exists, so it shows up in the wrong spot at first. Setting SelectedIndex to -1 fails instead of clearing the selection. The designer's default for TabHeight also seems not to match the real default. I want these fixed so the control lays out, paints and selects correctly.

The painting code is the easiest place to start. When the background is filled, a brush is created and used for FillRectangle, and it is never disposed. On the selected tab, the line that closes the tab outline is drawn with a pen created inline for the top and bottom layouts. The tab text is drawn with a SolidBrush created inline in each DrawString call. Each repaint leaks one GDI object per tab, one more for the selected tab, and one per background fill, and a control that repaints on hover or animation runs through handles fast. The nearby code already calls p1.Dispose() and b.Dispose(), so I follow that pattern. I dispose the background brush after the fill. I put the closing-line pen in a using on each branch. I create one text brush in a using around the selected/unselected branch. That also removes the duplicate brush expression, since both branches use the same color choice based on item.Enabled.

The layout problem has two causes. In the layout code, for both the top and the bottom layout, itemsPanel.Bounds is assigned only when itemsPanel.IsHandleCreated. A panel that gets laid out before its handle exists keeps whatever bounds it had, and nothing makes it catch up later. Setting Bounds on a control with no handle is fine in WinForms, because the value is stored and applied when the handle is created. So the handle check adds nothing, and I drop it in both places and keep the null check.

The second cause is in the TabHeight and UpperSpace setters. They store the value and call Invalidate(), but _OnlyTabsArea and _PanelArea are both computed from TabHeight and UpperSpace, and nothing recomputes them. The tabs' own rectangles are probably cached behind Tabs.Calculated as well. I mark Tabs.Calculated false and call CalculateVariables() before Invalidate(), so the tab rectangles and the panel bounds both follow the new value. I still need to check that CalculateVariables copes with being called early, for example while the designer is setting properties before the control has a size or any tabs. It probably only does arithmetic on Width and Height, but I need to confirm that.

The TabHeight attribute says DefaultValue(25). If the field starts at 20, the designer treats 20 as a changed value and serialises it, and "Reset" sets it to 25. I change the attribute to 20. I need to confirm that 20 really is the initial value of _TabHeight.

For SelectedIndex, the guard reads this.Tabs[value].IsNeedToDraw for any value up to Count-1. A value of -1 therefore indexes out of range. Clearing the selection is an ordinary thing to ask for, for instance after the last tab is removed, and the designer's remove-tab path could lead there too. I only check IsNeedToDraw when value is greater than -1, and let -1 go through to SetInnerSelected and OnSelectedIndexChanged. I still need to check that SetInnerSelected and the painting code handle a -1 index with no SelectedItem. Values below -1 are not treated specially by this guard, which is worth a separate look.

For tests: setting TabHeight or UpperSpace should move itemsPanel.Bounds to match the new _PanelArea, in both the top and the bottom layout. A control laid out before its handle exists should already have its panel at the page area. SelectedIndex = -1 should not throw, should raise SelectedIndexChanged once, and should leave no selected tab. Setting an index past the end, or the index of a tab that is not drawn, should still be ignored. Repainting many times should not grow the process's GDI object count.